The test scenes still point meta asset paths at the old "Assets/014_AM/Resources/Meta/..." layout. The project has moved its resources, so these paths no longer match the real data. Tests should resolve meta buckets and currency assets under "Assets/Resources/Meta".

Right now the meta setup gives each MetaResourcesBucket under the inactive "Meta" object an m_resourcesPath of "Assets/014_AM/Resources/Meta/" plus the folder name. The ResourceCount helper builds its lazy reference the same way, from "Assets/014_AM/Resources/Meta/Base/Currencies/<resource>.asset". The repository is being flattened out of its numbered folders. A neighbouring doc comment already says the bucket lives on "Assets/Resources/Meta", and the locale tests are moving from "001_AM/src" to "game/AM". So these prefixes are stale and would point at assets that probably no longer exist there.

I'll swap the prefix in both places to "Assets/Resources/Meta/" and leave the rest of each path alone: the folder loop, the Base/Currencies suffix and the ".asset" extension. A shared constant would cut the duplication, but two literals are fine for a path fix. Other fixtures in this file or nearby probably carry the old 014_AM prefix too, so I still need a search. A test should check that a ResourceCount condition's lazy reference loads a real currency asset, and that each meta bucket finds its folder.